The audit log stores request parameters for write operations, and anything that looks like a password should appear masked rather than in plain text. Nothing currently pins this down. The existing login and permission tests only check which requests get logged, not what ends up in the stored parameters. If the masking breaks, a real password could sit in the operation log unnoticed. I want a test that shows a body with a user name and a password is stored with the password replaced by asterisks, while the other fields stay readable and the overall format is unchanged.

The existing tests in this class work through the HTTP client and then query dbo.操作日志 by 请求地址. They confirm, for example, that a GET on the dispatch list with a keyword leaves no row. None of them looks at the 请求参数 column. Going through a real endpoint would mean finding or adding one that accepts a body with a password field, and other code should stay as it is. So I drive 审计过滤器 directly. I build a DefaultHttpContext whose RequestServices come from a scope. I give it a HttpContextAccessor, a 当前登录 built on that accessor, the scoped 数据服务 and a NullLogger, so the filter writes through the same data path the app uses.

The request has to look like something the filter audits, so I use POST rather than GET, since the earlier test suggests GET queries are skipped. The user carries the 当前登录.员工编号声明 claim with value "1", probably because the filter records who acted and may skip or fail without it. The path is made unique with 应用.码(), so the final query matches exactly one row even when the database is shared across tests. The action context uses a ControllerActionDescriptor with a controller and action name. The next delegate returns an ActionExecutedContext holding an OkResult, which makes it a successful call. A dummy controller is passed as null!, since the filter probably never touches it.

The arguments dictionary holds one entry, "body", with an anonymous object of user "u1" and password "secret1". The test asserts the exact stored string: body= followed by JSON where user stays "u1" and password becomes "***". That fixes both the masking and the name=JSON serialisation shape. The file needs extra usings for claims, the auth and data namespaces, the MVC abstractions, filters, routing and the null logger.